The pressure switch categories go by different names in different view models. The live status text, the switch picker and the settings screen should all use one shared set of categories, so that the values sent over NNG stay consistent (2 for PNP, 3 for NPN).

Right now this view model sets SwitchStatusText from liveData.PressureSwitchCategory by matching Machinery, NpnElectronic and PnpElectronic. Other view models spell the same three kinds as Mechanical, NPN and PNP. Those two sets of names cannot both belong to one shared enum, and the integer behind each kind has to match what crosses NNG. I'm putting the category in Obdalio.Core.Switch with fixed values: MechanicalSwitch 1, ElectronicPnp 2, ElectronicNpn 3. I'm renaming every use to those names rather than adding alias members, because two names for one value would bring the confusion straight back.

The behaviour of this switch stays the same. None and the values 4 to 8 match no case, so the previous text is kept. A test should check that each of the three categories produces its LAN_ string. It should also check that the UI tags "2" and "3" resolve to PNP and NPN.